When a company's total for the charted metric goes negative, for example a loss-making round, the bottom of the primary Y axis lands above the lowest value and the curve is clipped. The margin below the data should always push the axis further down, whatever the sign of the minimum. The same mistake appears in other charts, so they should be corrected consistently. Separately, the sample technology credit history assigns each entry the R&D cost of the wrong technology, one position too early in the list. Each entry should carry the cost of its own technology.

The primary Y scale today takes the minimum company metric sum, skipping the start round, multiplies it by one minus maxPrimaryYScalePercent, and rounds to two places. That works only when the minimum is positive. For a negative minimum, multiplying by a factor below one pulls the value toward zero, so the lower bound ends up above the real minimum and the lowest points fall off the chart. A zero minimum gets no padding under either approach.

The padding should be a distance rather than a scale factor. I will take the raw minimum, subtract its absolute value times the percentage, and then round to two places. For a positive minimum this gives exactly the old result, m times one minus p, so charts with positive data look the same. For a negative minimum it gives m times one plus p, which moves the bound downward as intended. Flipping the factor based on the sign would also work, but subtracting the absolute value is a single expression with no branch, and it is the same form I am applying to the other chart screens that have this bug. primaryYScaleDiff is taken from the new minimum, so anything that depends on it follows the corrected range.

In the sample TechnologyCreditHistoryItem list, the CreditValue of each entry I am correcting points one slot too low in _allTechnologies: the entries use indices 0 through 4, but they should use 1 through 5. Index 0 is probably a base technology that is never bought on credit. Before changing the indices I need to check that _allTechnologies has at least six entries, and confirm that the technology each item describes really lines up with index + 1. I also want to look at the entries after these five to see whether they need the same shift.

Tests should cover a negative minimum, which must give a lower bound strictly below the data, a positive minimum, which must match the old formula, and a zero minimum. They should also check that each sample credit item's CreditValue equals the RDCost of its intended technology.